The game-manager script is full of hard-coded strings. Prefab names are passed to resource loading, and "MAX" is both written into upgrade price labels and compared against them to decide whether a button is enabled. Single-letter suffixes are used for short money amounts, and collision code elsewhere matches tag names. A typo in any one copy fails quietly: a pool loads nothing, or an upgrade button re-enables at max level. These values should each be defined in one shared place and used everywhere, with no change to what players see.

Right now GM builds its object pools from literal names such as "Square1", "Square2", "Tooth", "Spark1" and "Spark2" passed to Resources.Load. The upgrade code uses "MAX" in two roles. UpdateSpeedLevel, UpdatePowerLevel, UpdateGravityLevel, UpdateToothLevel, UpdateToothSizeLevel and UpdateMarketingLevel write "MAX" into the price text when the price table returns 0. The matching Check*Up methods then compare that text with "MAX" to decide whether to enable the button. GetMoneyStringShort appends the characters 'k', 'm', 'b' and 't' after the scaled number. SpeedDown compares collision tags with the literal "Tooths".

The "MAX" pairing is the fragile part, and the comment at the top of CheckSpeedUp already warns about it. The check only works because every writer and every reader spell the word the same way. If one side changes, for example through a spelling fix or a localisation pass, the Equals test fails. A maxed upgrade then looks purchasable whenever the money check passes. Nothing would error, so the bug would be easy to miss. Resource names and tags have the same problem. Resources.Load returns null for an unknown name, and CompareTag just returns false for a tag that doesn't match.

I plan to move these strings into AppConst, which is already the shared home for constants, and point both GM and SpeedDown at it. One constant serves as both the "MAX" label and the sentinel, so the Update* writers and the Check* readers can't drift apart. I'm keeping the sentinel-in-the-label approach for now instead of adding a separate "is maxed" flag per upgrade. Adding flags would change control flow in six places, and this pass should only remove literals, not change behaviour. For the money suffixes I'm switching from char literals to string constants (k_strK, k_strM, k_strB, k_strT). StringBuilder.Append takes a string just as it takes a char, so if each constant is the same single letter the output is identical. These four are referenced without the AppConst prefix, so I need to make sure they're declared where GM can reach them.

One detail needs a careful look. The tooth prefab used to load as "Tooth", but the constant I'm using is called k_pfbTooths, and the tag constant is k_tagTooths with the value "Tooths". I have to confirm that k_pfbTooths holds the actual prefab resource name and not the tag. Otherwise that pool is built from a null prefab. The same goes for each of the spark and square constants. I'm leaving "Square0", "RareSquare", "RareSpark", "Boom" and the "Lv" prefix as literals for now. They have no paired reader that could drift, so they can follow in a later pass.

Beyond this file, SpeedDown's OnTriggerEnter2D and OnTriggerExit2D now take the tag from AppConst. Any other script that compares against "Tooths" or "MAX", or loads these prefabs by name, probably deserves a search so that no stray literal is left behind.

Tests should cover the following:
- Every pool created in this setup code gets a non-null prefab.
- When a price table returns 0, each upgrade's price text becomes the shared MAX value.
- The matching Check*Up method then leaves that button non-interactable however much money the player has.
- GetMoneyStringShort still produces the same suffixes across its ranges; for example, a value between 1000000000 and 1000000000000 still ends in "b".
- SpeedDown's tooth counter still goes up and down when tooth colliders enter and leave.